Several finally blocks in the City.Data code copy an enumerator into a throwaway IDisposable local just to null-check and dispose it. This is noisy and hides intent. Dispose the enumerator directly so the cleanup reads plainly, with behaviour staying exactly as it is.

In this file, three finally blocks clean up an enumerator: ringEnumerator, vertexEnumerator, and, further down, enumerator before the envelope is returned. Each one assigns the enumerator to a local named disposable or disposable2, checks that local for null, and calls Dispose on it. The local adds nothing. It holds the same reference, so checking ringEnumerator directly and calling its Dispose gives the same result. Probably these enumerators already expose Dispose through their declared type, but I should confirm that the call still binds. If any were declared in a way that only implements IDisposable explicitly, the direct call would not compile. That would need a cast.

I am keeping the null check and not switching to a using or foreach, because the surrounding try bodies stay as they are. Rewriting loop structure is more than a tidy-up calls for. The same pattern appears in several sibling files, including the segment-reversal and varline paths, and in a few pointer temporaries such as the IntPtr temp locals and the copies of _queueBuffer and linTemp. Those get the same treatment for consistency. Nothing functional changes, so existing envelope and vertex-copy tests should pass unchanged. A test only needs to confirm that disposal still happens when iteration throws.